The button and label arrays for the planting UI's mode and side selectors are sized with hard-coded counts. Nothing ties those counts to the Modes and Sides definitions. If a mode or side is added or removed, the arrays fall out of step, and the build and sync loops then overrun or leave slots unfilled. The sizes should follow those definitions automatically.

Right now _modeButtons and _modeLabels are allocated with a literal 5, and _sideButtons and _sideLabels with a literal 3. The doc comment above them already says they are "sized to match Modes and Sides" and that the build and sync loops index them by the same position. So the real invariant is stated in prose but not enforced. If someone edits Modes or Sides, these arrays either throw on an out-of-range index or keep a null entry that the sync loop probably trips over. Deriving the sizes from Modes.Length and Sides.Length makes the comment true by construction. This only works if Modes and Sides are static and initialised before these instance field initialisers run. As static fields they will be, but I should confirm they are declared static.

I prefer this to adding an assertion or resizing at build time, because it removes the duplication rather than checking it. The same cleanup is happening elsewhere, where literal 0.1f resolutions now point to CurveBuilder.DefaultResolution. A useful test would check that, after build, each button array has the same length as its source array and contains no null entries.